When a load-sale line in FormForushBar has a gross price ending in a half, the price saved for the line can be one unit off from the totals the screen shows. The saved line total should be rounded the same way as those totals, so records and totals agree.

As I understand the current code, the line total for a load sale is probably computed as weight times unit price, less the discount, with rounding done only once at the end. The totals are probably worked out by rounding the gross first and then taking off the discount. When the gross has no fraction the two orders give the same result. When it ends in exactly a half, rounding before or after the discount can land on different whole numbers. I plan to change how the line is saved, not how the totals are computed, because the totals are what the user already sees. Rounding the gross first and then subtracting the discount makes the saved line match them. The store-sale path probably has the same flaw and needs the same fix.

The test opens a line for سیب زرد with a discount of 1, a weight of 0.5 and a price of 5001. The gross is 2,500.5, and the test expects Forush.gheymatkol to be 2499. That value holds only if the gross is rounded to 2500 before the 1 is taken off. It depends on the half being rounded the same way the totals round it, which I still need to confirm in the totals code.